The cash register main window, KasseHauptWindow, still imports and calls the old BelleTra.Basis library to set the registry company. The rest of the window already uses Quatero.Basis. It should rely only on Quatero.Basis so the registry company and Softwarehaus are set through one library, the same way the other program windows are being moved.

Today KasseHauptWindow imports BelleTra.Basis next to the Quatero.Basis.* namespaces. When _ProgIn.RegistryFirma is Nothing, it falls back to "dordeRel-Buch" and writes that to Belletra.Basis.Registry.RegistryStr.RegistryFirma. Otherwise it writes _ProgIn.RegistryFirma there. Right after that it sets Quatero.Basis.App.Softwarehaus = 1. So the company name goes into the old library's registry helper while the rest is set up in Quatero.Basis. If later code reads settings through Quatero.Basis.Registry, it probably sees no company at all.

I am replacing the BelleTra.Basis import with Quatero.Basis and pointing both RegistryFirma assignments at Quatero.Basis.Registry.RegistryStr. I keep the Is Nothing check and the fallback value exactly as they are. An empty string still passes through, unlike the IsStringLeer check that other windows use. I am not changing that behaviour here. Other code in this file may still refer to Belletra names, and that needs a look. A test should confirm that Quatero.Basis.Registry.RegistryStr.RegistryFirma is "dordeRel-Buch" when no company is passed, and equals the passed value otherwise.